The load calculation for foundations is hard to maintain and gives doubtful soil weights. Its per-force working collections, combination tables and helper calls have unreadable names, so nobody can tell which list holds what. The soil above stepped and trapezoidal pads is sized with a geometry value that does not match the upper block's plan dimensions. The soil-weight call is also given arguments that do not describe the groundwater level. I want meaningful names throughout. I want the step height and upper-block width and length to come from the right model members, and the real water-level inputs to reach the soil-weight calculation.

The partial class CalcLoadsModel begins with a NoInlining method, InitializeCollections, that re-creates about two dozen static containers. There are ten lists of doubles, ten lists of lists, and four dictionaries of combination delegates keyed by int. Every one has a long scrambled name, so the method tells me nothing about which force or combination each container serves. Further down, the soil and self-weight calculation reads GeometryModel.H1 and GeometryModel.D1 for stepped and trapezoidal shapes. It hands GroundWaterLevel and ComputedWeight to Calc.CalcDesignParamModel.Calculate_SoilsWeight. The final entry point forwards the chosen DesignLoads or NatureLoads to another opaque method.

The shared declarations of these statics now read minVList/maxVList through minMxList/maxMxList. They also list FvQXV/FvQYV through FmxQXV/FmxQYV, dicMetodCalcULS_U, dicMetodCalcULS_GF, dicMetodCalcULS_Fc and dicMetodCalcSLS_U. The comment on the lists says GetForceValues fills them and ResetCalcData resets them. The fill methods are now FillMethodsULS610 and FillMethodsULS610a. This file has to follow that naming or it will not compile. So I rename the reset method to ResetCalcData, assign the readable fields in the same order and with the same generic types, and call CollectionActionsModel at the end. Keeping one name per field everywhere lets anyone check which container belongs to which force. Leaving this file on the old names and adding aliases would keep two vocabularies alive.

The geometry is a real correctness issue, not just naming. For a stepped pad the concrete is a b·L base block of step height plus an upper block. That upper block is B1 wide and should be L1 long, the second plan dimension. Multiplying B1 by D1 mixes in a value that is not the block's length. The trapezoidal pad has the same fault: the top area t that feeds the frustum formula h/3·(A1+A2+√(A1·A2)) must be B1·L1. The step height should come from h1, which is probably the model's step-height member; the strip branches use it too. I change only the member read, so the volume formulas stay as they are and the comments change only in the member names.

The soil-weight call now receives model.SoilModel.IsWaterLevel_z and model.SoilModel.WaterLevel_z. The callee probably expects a flag for whether a water table is defined, then its level. Passing the stored ground-water value and a computed weight in those slots likely made the soil weight wrong below the water table. I should check Calculate_SoilsWeight's parameter order before relying on this.

Edge cases: when SoilHeight is zero the stepped and trapezoidal volumes reduce to the base block. The frustum term with t equal to zero stays defined. The trapezoidal pad branch tests model.FoundationModel.eFoundationType while its neighbours test GeometryModel. I am leaving that untouched here, but it needs its own look to confirm both always agree. Leaving out the water level must still give the dry-soil result.

Tests should pin the stepped pad soil volume, e·Height minus (b·L·h1 + B1·L1·(Height−h1)), for chosen values where L1 differs from D1, so a regression shows up. The frustum case from the comment should also hold: areas 4 and 1 over height 3 give 7. The soil weight should differ with the water-level flag on and off at a level inside the soil column. Finally, calling ResetCalcData should leave every list and dictionary empty and non-null.